The bonus round controller's static flag that reveals the Next and Quit buttons is named `acbe`, which says nothing about its purpose. Anyone reading the controller or the click script that sets it has to trace the code to understand it. The flag should have a descriptive name, and the behaviour should stay exactly the same.

Right now `GameControllerBonus1` has a public static bool `acbe`. `Start` resets it to false. On any frame where `Update` finds it true, it activates `Next` and `Quit` and then clears the flag straight away. The click handler in `BonusActivator.OnMouseUp` sets it to true from outside the class. The name gives no hint of any of this, and the header comment and the inline comment in `Update` repeat the opaque name. I'm renaming it to `ShowButtons`, since showing the two buttons is the only thing the flag does. I'm keeping it as a public static field rather than wrapping it in a method or event, because the goal is readability without changing behaviour or the cross-script access pattern.

The field is public static, so every reference elsewhere has to follow. `BonusActivator` writes to it and its header comment mentions it. Other scripts or scene wiring probably reference it too, so I need a project-wide search for `acbe`. The rename also has to reach the comments in this file. A test should confirm that setting the flag shows `Next` and `Quit` on the next `Update` and that the flag then reads false again.